The outcome enum that action handlers report through has had its members renamed away from all-caps names. This handler still uses the old names, so it no longer builds. It should compile against the new names and keep reporting exactly the same outcomes in each path.

This handler sets `outcome` in three places. `generateOutcome` reports success. `ReportWarning` reports a linked-item warning once it has filled `linkedItemModelInspector` with the warning's description. The unidentified-barcode branch reports an unknown sample after it stores the barcode and a weight signature header with `validSamplesCount` set to 0. All three still use the old `ActionHandlerOutcome` names. The rename is spreading across the other handlers and screens, which now compare against `Success` and `Failed`, so this file has to follow. The mapping is SUCCESS to `Success`, LINKED_ITEM_WARNING to `LinkedItemWarning`, and UNKNOWN_SAMPLE to `itemNotFound`.

The casing of `itemNotFound` is unclear next to the other members. I take it as given and do not normalise it here. I change names only; the branches and the data they fill stay the same. Callers that branch on the unknown-sample outcome probably also need updating, so they still need a look. A test should drive each of the three paths and check that `outcome` matches the new member. It should also confirm that the unknown-barcode path still records the barcode and the zero-sample header.